The courseware knowledge-point labels sit in a column at the left of the screen and are always visible, even when no courseware model is loaded. They get in the way of page buttons placed in that column, so a tap there does not reach the page button alone. The labels should stay hidden until a courseware model with tags loads.

Right now the scene builder makes "ModelTag" as a bare GameObject at the scene root. The "modeltag" label quads are made as direct children of uiRoot and placed at x = -250, stepping down from y = 300. So they always sit on the UI, visible and tappable, even on a plain book page. A page button placed in that left column can then have a label quad on top of it. I expect the tap either reaches a label or throws, instead of sending MsgBtnClick for the button.

I'll make ModelTag a BookModeChild of uiRoot, save it at localScale zero, and parent the labels under it. CourseWareControl probably scales it back to 1 when a tagged courseware model loads; that still needs checking. I'm scaling it to zero rather than deactivating it so that GameObject.Find("modeltag1") still finds the labels. The courseware test needs the labels findable and tappable once the model has loaded. A new test should move a page button into the labels' column, tap it, and assert that its MsgBtnClick comes back with no exception in the logs.